When several polylines are handed to Module1.JoinConnectedPolylines, two polylines whose ends touch should come back as one chain. If a polyline that stands apart comes later in the list, the earlier joined chain appears to get lost or not be kept, so the result is wrong. The join should be independent of list order, and every separate piece should come back.

The joining routine probably walks the list and extends a current chain while ends meet. It then seems to restart or overwrite on a polyline that does not connect, so a chain built earlier can be dropped or left unjoined when the last element is isolated. Only the return value can be checked without reading the loop. I need to look at how chains are collected and make sure each finished chain is stored before a new one starts. It is better to fix that bookkeeping than to special-case the last element, because an isolated segment could come at any position in the list.

The test builds three two-point segments: (0,0)-(1,0), (1,0)-(2,0), and (5,5)-(6,5), placed last. It expects two curves. The join may reverse direction, so the test compares each curve's x-extent from its start and end points, sorts the results, and expects "0-2 5-6". That pins down both that the touching pair merges and that the isolated piece survives.